The I2C protocol operation for IIO devices has three faults. First, when a transfer does both a write and a read, a failed write is hidden whenever the read succeeds, so callers believe the whole transfer worked. Second, negative slave addresses pass validation and only fail later with an exception when the operation runs. Third, the configured bus is applied after the device context, so the device can keep using the previous channel's attributes. The operation should report combined write/read success, reject out-of-range addresses up front, and configure the intended bus.

In DoProtocolOperation, success is first set by TryWriteBytes when there is write data. When ReadCount is above zero it is then overwritten by the result of TryReadBytes. A write that fails followed by a read that succeeds therefore reports success. The comment there already describes this as the current behaviour. The fix is to combine the two outcomes, so the read result is ANDed with the earlier success. I put TryReadBytes first in the expression so the read still runs when the write fails, and result still gets filled. That keeps the existing behaviour of always attempting the read. Short-circuiting before the read would change what callers receive in result.

The slave address validator only checks value > 127. A negative value gets through and then makes Convert.ToByte throw OverflowException inside DoProtocolOperation. Adding value < 0 to the same condition makes these addresses validation errors instead of runtime exceptions. The existing message already says the address must be between 0x0 and 0x7F, so it still fits, though a negative value formats oddly with {0:X}. I also update the comment in DoProtocolOperation about what the validator rejects. The Convert.ToByte call stays, because it is harmless once validation holds.

In the setup method, the interface is configured in the order ActiveContext, TargetSpeed, TargetAddress, TargetBus. The comments say ActiveContext reloads the attributes that the speed and address setters write to, and that TargetBus only renames the channel without reloading. Setting the bus last therefore leaves the attributes belonging to the old channel. Setting TargetBus first means ActiveContext reloads for the right channel, and speed and address then land on the right attributes. Adding a reload to the TargetBus setter is another option, but it touches the device class. Reordering is the minimal change. I still need to check that TargetBus has no dependency on the context being set first.

Tests should cover four things. A write failure followed by a read success must give overall failure, and the read buffer must still be assigned. A negative SlaveAddress must produce a validation error, and 0 and 127 must pass. With a mocked interface, TargetBus must be assigned before ActiveContext, and ActiveContext before TargetSpeed and TargetAddress.